The drawing code for the discriminator (category) symbol wraps its arithmetic in `(int)` casts that do nothing. Both the inclusive and exclusive layouts, and the divider line drawn for inclusive hierarchies in the shadow, normal and selected states, are affected. `frame.Height` and `shadowFrame.Height` are already integers, so the casts only add noise and suggest a float-to-int conversion that never happens. I want these expressions cleaned up so the code says what it actually computes. The rendered symbol must stay pixel-for-pixel identical, because existing diagrams must not shift.

The discriminator rendering builds the outline one of two ways. For an inclusive hierarchy it uses a 50×30 `Rectangle` and sizes the caption square from `frame.Height / 5 * 4`, offset by `frame.Height / 2 / 5 * 4`. For an exclusive hierarchy it uses a 50×24 frame with the caption offset by `frame.Height / 2`. Inclusive hierarchies also get a horizontal line at `Y + Height / 5 * 4`. That line is drawn three times: on `shadowFrame` with the shadow pen, on `frame` with `linePen`, and on `frame` again with the translucent `selectedPen`. Every one of these sub-expressions is wrapped in `(int)(...)`. `Rectangle.Height` is an `int` and the literals are integers, so the whole expression is already integer division and multiplication. The cast converts an int to an int.

The risk in such casts is that they mislead. A reader could assume the original intent was floating-point scaling with truncation at the end, and "fix" it by adding a `.0` or moving the cast. Either edit would change where the caption and line land. Removing the casts makes it plain that the division truncates left to right, in exactly the order written. The same sweep is happening elsewhere in the codebase, for casts to `object`, `decimal`, `Color`, `Point` and `PointEx`. In this file only the `(int)` casts are involved.

I deliberately leave the operand order alone. `Height / 5 * 4` is not the same as `Height * 4 / 5` under integer arithmetic. Rewriting it to something that looks more natural could move the line or caption by a pixel. So I drop the parentheses and the cast and keep every operator and its order. For the same reason I do not turn these into a shared local or helper here. That is a reasonable later refactor, but this pass should stay a pure no-op.

Edge cases are limited. Precedence is unchanged once the parentheses go, because each sum adds or subtracts a single term of the form `Height / 5 * 4`, `Height / 2 / 5 * 4` or `Height / 2`, and `/` and `*` bind tighter than `+` or `-`. The shadow branch uses `shadowFrame.Height`, so I check that I keep that name and do not accidentally swap in `frame`. A good test renders a discriminator in both inclusive and exclusive modes, with shadow on and off and selected and unselected. It should pin down the caption rectangle bounds and the Y coordinate of the divider line, and confirm they match what the current code produces.